When an instrument answers its version query and then stops replying, asking it for its ion list hangs instead of returning. Listing ions should finish promptly, with an empty result, so that a silent or half-working instrument cannot freeze the tool.

GetIons loops over ion numbers, sending "SETUP_ION n" and reading the reply each time. The loop only stops on a reply of "na" or "unkn_cmd". When read times out it probably yields an empty string. An empty string is neither "na" nor an "unkn_cmd" reply, so the loop never hits its stopping condition and keeps asking forever. I want an empty reply to end the loop right after the read, before the string is split. That way a dead instrument gives back whatever has been collected so far, which is an empty list if nothing came back at all. I prefer this to adding a maximum ion count, because nothing in this code says what that ceiling should be.

The test goes beside the existing ion tests. It runs a loopback TcpListener on port 0 that accepts one socket, receives once, sends "MPH471\n", and then says nothing more. The test calls init against that port and runs GetIons on a task. It asserts that the task finishes within 5000 ms and that the result is empty. The listener is stopped in a finally block so a failure does not leave the port open.